Several private SQL query strings in this permission class are told apart only by numeric suffixes such as "2" and "3". The names say nothing about what each query returns. There is no unsuffixed function-limit query, and the "2" department query is unrelated to the unsuffixed one. Other permission classes reuse the same numbered names for different queries. Readers have to open every string to learn which one a method uses. I want each of these query fields to have a name that states its purpose. No SQL text or behaviour should change.

This class holds its SQL as private string fields. Three of them carry numeric suffixes. FunlimitSelectStr2 is the prefix "select FunNo from T_E_Sys_Rolelimit where RoleID in ('". Three methods complete it with the user's role list and a GROUP BY FunNo clause that has a HAVING test on one FunLimit digit, and they use the result to build a function list. FunlimitSelectStr3 is the long query that sums each of the ten FunLimit digit positions and IsDealOwen across roles. Only the method that fills Role_Limit_Data uses it, grouping by FunNo with no HAVING clause. DepartmentSelectStr2 selects departments whose roles hold a given FunNo. Two methods use it, one appending IsDealOwen=0 and the other IsDealOwen=1.

The suffixes are the problem. There is no FunlimitSelectStr without a number, so "2" and "3" hint at variants of something that does not exist. DepartmentSelectStr2 sits next to DepartmentSelectStr, but the two queries do different jobs: one finds departments by the user's role membership, the other by the role's function rights. Another class in this namespace also has a DepartmentSelectStr2, where it means the non-deleted departments of one role. The same name carries a different meaning in each class. I am renaming those fields at the same time, so the aim is one naming style across all of them.

I will name each field after what it selects. FunlimitSelectStr2 becomes FunlimitSelectStr, because it is the plain FunNo lookup. FunlimitSelectStr3 becomes FunlimitSumSelectStr, because its key feature is the per-digit SUM. DepartmentSelectStr2 becomes FunlimitDepartmentSelectStr, because it filters departments through T_E_Sys_Rolelimit and FunNo. I considered merging the two Funlimit prefixes or building the SQL from pieces. I am not doing that, because it would change the text sent to the database, and this change must stay a pure rename. The string contents stay exactly as they are, character for character.

Every use of the old names has to follow. There are three uses of FunlimitSelectStr2, one of FunlimitSelectStr3, and two of DepartmentSelectStr2, in the own-department and other-department lookups. There is also a comment explaining that the closing "))" ends the two nested "in (" subqueries opened in DepartmentSelectStr2. It must name FunlimitDepartmentSelectStr instead, or it will point at nothing. The doc comment on the summing query talks about behaviour, not the field name, so it stays as it is.

The main risk is a name clash. Before reusing FunlimitSelectStr, I need to confirm that no other member of this class, or of a partial declaration if one exists, already has that name. The fields are private, so callers outside the class should be unaffected. I will still search the project for the old names, in case something reads them by string or reflection, which is probably not the case. The other classes' DepartmentSelectStr2 fields belong to their own types, so renaming this one does not touch them.

For checks, the project must build with no remaining references to the old names in this class. Each renamed field's value must equal its former text exactly. The function-list, department-lookup and summed-limit methods must produce the same SQL and the same results for a user with several roles as they do today. That includes the IsDealOwen=0 and IsDealOwen=1 branches, and a permission type that selects a digit other than the first.